When the combat squad channeling Aurelionite is destroyed rather than merely defeated, the gold titans it summoned never leave and linger after the fight. A destroyed squad should count as a finished fight so its titans are sent away.

Right now `squad` comes from `GoldTitanManager.currentChanneler as CombatSquad`, and `squad == null` goes through Unity's overloaded equality. That overload reports a destroyed object as null. So a squad that has been destroyed takes the early exit: `fightOverSince` is reset to -1 and the method returns. It never reaches the next check, where `squad && !squad.defeatedServer` is meant to let a destroyed squad through as defeated. The comments already describe the intent. The first check is only supposed to catch a channeler that is truly missing or is not a combat squad.

I'll cast to object before comparing, so the first check is a plain reference test. That keeps the Unity-aware test in the one place that needs it. I could add a separate destroyed check instead, but that would repeat logic the next line already covers. A channeler that isn't a `CombatSquad` still yields a real null from `as` and exits the same way as before. The `voidlingStays` and `voidlingChanneler` branch is unchanged. A test should set a squad as channeler, destroy it, and confirm the titans are eventually removed. It should also confirm that a null channeler still resets `fightOverSince`.